The designer code for the attach/remove resource window is hard to read and maintain. The group box showing the resources an event uses has a misspelled field name ("Byt" where "By" is meant). The six column headers across the two list views carry meaningless designer defaults (columnHeader1 through columnHeader6), so anyone touching column widths or sorting must trace each one back to its list and position. I want these controls to have accurate, descriptive names that say which list and which column they belong to. The window must look and behave exactly as it does today.

The window's InitializeComponent builds two ListViews, availableResourcesBox and attachedList. Each has three columns labelled "Resource", "Group" and "Comment". The attached list is hosted in a GroupBox called resourcesUsedBytThisEventBox, and its Name string repeats the same typo. The headers are columnHeader1 through columnHeader6. Their numbering has nothing to do with which list or column they belong to. The attached list uses columnHeader4, 3 and 6 in that order, and the available list uses 2, 1 and 5. To find out that columnHeader6 is the attached list's Comment column, a reader has to go back to the AddRange call.

The cause is only naming. The designer assigned defaults that were never changed, and a typo got into the group box name. Nothing here is a functional defect. The goal is readability, and it is part of a wider cleanup: other designer files in the project are getting the same treatment, with groupBox1, label1 and columnHeaderN replaced by descriptive names.

I will rename the group box to resourcesUsedByThisEventBox. I will name the headers by list and role: attachedResourceHeader, attachedGroupHeader and attachedCommentHeader for the attached list, and availableResourceHeader, availableGroupHeader and availableCommentHeader for the available list. Prefixing by list rather than just by role is needed because both lists have the same three columns, so the names would collide otherwise. I am leaving the other controls alone, including attachedList and availableResourcesBox. Their names are already meaningful, and renaming more would widen the change for no benefit.

Every use has to change together: the constructions, the SuspendLayout/ResumeLayout calls, the property blocks, the AddRange arrays, the Panel2.Controls.Add call, the comment markers the designer uses to separate sections, and the field declarations. The column order inside each AddRange must stay as it is, and every Text and Width value stays as it is, so the rendered columns do not change. The group box's Name property string also changes, because it should match the field. I need to check whether anything looks the control up by that string, such as a Controls.Find call or saved layout settings. I also need to check the form's .resx file, since the code creates a ComponentResourceManager. If the .resx holds entries keyed by the old names, they should be renamed too, or they will be dropped the next time the designer saves.

The non-designer half of this partial class probably refers to some of these fields. That could be the column-click sorting in resourcesBox_ColumnClick, or code that resizes the Comment column. Any such references must move to the new names or the build breaks. I will search the whole project for each old identifier rather than assume there are none. The compiler catches stale field references, but it will not catch a string match on the old Name.

Testing: the main check is that the project compiles and the designer still opens the form without errors. After that, a manual or UI-level check should confirm that both lists show Resource, Group and Comment in that order with the same widths. It should also confirm that column-click sorting still works on both lists and that the group box caption still reads "Resources Used By This Event". A test that looks up the group box by name should use the corrected spelling.